Three P/Invoke declarations against msvcrt, qor, qos and qot, bind by their managed names. msvcrt exports no functions with those names, so any call to them fails at runtime with an entry-point-not-found error. That breaks whatever string searching depends on them. qor and qot take two strings and qos takes a string and an int, which match substring search, character search and character-set search. These calls should reach the actual C runtime functions, so the code that uses them works without changing any managed call sites.

Each of these three declarations has a DllImport attribute on "msvcrt" with Ansi charset, SetLastError and the Cdecl convention, but no EntryPoint. The marshaller therefore looks for exports literally named qor, qos and qot, which the C runtime does not provide. From their signatures, qor and qot each take two sbyte pointers and return one, and qos takes a pointer and an int and returns a pointer. That lines up with strstr, strpbrk and strchr. Which is which I take from how the callers use them: qor finds a substring, qos finds a char, and qot finds any char from a set.

The simplest fix is to give each attribute an explicit EntryPoint: "strstr" for qor, "strchr" for qos and "strpbrk" for qot. Renaming the managed methods would also work, but the unclear names are probably referenced from elsewhere in the Module1 partial class, and a rename would spread well beyond these declarations. Setting EntryPoint keeps every call site untouched. I leave CharSet, SetLastError, calling convention and the SuppressUnmanagedCodeSecurity/MethodImpl attributes exactly as they are. With raw sbyte pointers, CharSet does not affect marshalling anyway. The other imports nearby, such as fseek and remove, already use real CRT names and need no change.

One edge case is qos. strchr takes its character as an int, so passing an int across is correct, and searching for '\0' returns a pointer to the terminator, which callers should tolerate. A test should call each of the three through its managed name on known strings. It should check that no entry-point exception is raised, that the returned pointers point at the expected positions, and that each returns null when there is no match.